When a server reply carries a MessageFlag other than "S", the alert still says "Success", even for failures such as "Current Password is incorrect". Users are misled into thinking the action worked. The title should read "Success" only for an "S" flag and "Failed" otherwise.

Right now the handler reads MessageFlag, MessageDes and MessageOutput from the first row of Rtemp. It always calls DisplayAlert with the title "Success" and MessageDes as the body. Only after that does it check messageFlag == "S" to decide whether to push the Login page modally. So a rejection, such as a wrong current password, still pops up under a "Success" title while the user stays on the page. The existing comment even says the title is "Success" for every reply.

The fix is to base the title on the same flag that already gates navigation: "Success" when it is "S", "Failed" otherwise. "Failed" matches the title used for failures elsewhere, for example the "Session TimeOut" alert. The body text, the "OK" button and the navigation rule stay the same. The comment needs rewording to match. The test that expects "ALERT Success: Current Password is incorrect." should now expect "Failed", and the success path should still show "Success" and land on Login.